After I finish the settings wizard and pick an R install directory, that choice does not take effect in the running app the way the WFN and PsN directories do. My choices are often not saved to my user settings either, so they are lost after the restart. Both should apply.

When the wizard is applied, it copies WfnInstallDirectory and PsnInstallDirectory onto EnvironmentManager.DravolioEnvironment. It then updates the default working directory, calls EnvironmentManager.UpdateConfigFile, and restarts last. RInstallDirectory is never handed on. The fix is to set Common.RInstallDirectory alongside the other two directories. Code that reads the R path probably looks at Common, but I still need to check what else consumes it. The second problem is saving. UpdateConfigFile only rewrites the user settings when defaults had to be merged into them, so on an ordinary run the wizard's choices never reach disk.

I could change UpdateConfigFile to always write, but other callers rely on it, so I would rather not. Instead I'll call UserEnvironmentSingleton.GetInstance().UpdateGlobalApply() right after it. That call has to come before the restart, so the saved values are the ones loaded at startup. A test should check that a chosen R directory is visible in Common after applying. It should also check that the settings file holds the wizard's choices even when no defaults were merged.